Reverting a property in an inherited form does not reliably hand it back to the ancestor: the update manager calls update-object members whose names are unclear. Revert should restore the ancestor's value on the next update, and list access across the update code should read consistently.

The manager's Revert calls the root update object through a member named only "a", as do its update and property-check paths, while its removal path uses one named "c". I am giving those calls real names (CompareWithAncestor, CanUpdateProp, RemoveComponent) and adding Revert on the update object. Revert re-inserts the property into FPropList at its place in the class's property order, so the next Update copies the ancestor's value again. Alongside that, every place that reads an item from a list through get_Items(i) switches to the indexer form. That includes the pairing code here: the matching loop over items and GetPairing.

In this file nothing else should move. The loop still runs from 0 to Count - 1 inclusive. The "as TPairing" cast still gives null for anything that is not a pairing. The ancestor match still needs a null Ancestor and a case-insensitive CompareText on the names. A test should check that adding ancestors pairs children by name regardless of case, and that GetPairing(index) returns the same object stored at that position.